The drive's connect service source still imports namespaces it does not use, several from older libraries such as ProtocolsManager, FunctionsManager, Calc and ATH2xxError. As the solution moves to the RENLAVO architecture namespaces, these stale imports keep those dependencies alive and add build noise. The file should import only what it needs.

The file in ATH2xxDriveV1DeviceServices.Connect carries a long using list. It includes ArchitectureLayer.Kernel, Calc, DeviceProtocolAssistant, FirmwareEnums, ProtocolsManager.Protocols and its Control sub-namespace, ATH2xxError, ATH2xxParametersManager.Parameters and FunctionsManager.Functions.Menu. I believe the class body resolves everything through the remaining imports: the ArchitectureLayer, RENLAVO.SysDev, ParametersManager, Common and ATH2xxParametersManager namespaces. Other files are trading ProtocolsManager and FunctionsManager imports for RENLAVO.ProtMgr and DD.FM ones. Here I drop the unused imports rather than swap them for the new namespaces, because swapping would only add unused imports of another kind.

The risk is hidden uses. A removed namespace might supply extension methods, or a type that is referenced without qualification. I still need to check each one against the body rather than assume, and the compiler will catch anything I miss. Behaviour should not change at all. The check is a clean build, with the connect service still connecting as before. Afterwards, the project's references to those old assemblies are probably removable, but that needs a look across the project's other files.